Removing a tower from the PVP battle team only works when that tower also has a matching entry in the slot list. If no slot matches, the tower stays in the team, the selected count does not go down, and no sound plays. Removing a tower should always take it out of the team, and any matching slot should just be reset visually.

Right now the removal handler loops over `towerslots` looking for a slot whose `ResID` equals `towercard.GetTowerId()`. Everything happens inside that match and behind the `SelectCount > 0` guard: the decrement of `SelectCount`, the "common_out_queue" sound, the visual reset of `spr_fly`, and the `towersforbattle.Remove`. If no slot in `towerslots` carries that id, probably because the slot list doesn't cover every tower, none of the bookkeeping runs. The team and the count then drift out of sync with what the player sees. Also, when `SelectCount` is already 0, the matching slot is never deselected and the loop doesn't break.

I'm splitting the two concerns. The loop only resets the matching slot's `IsSelected`, colour, position and select status, then breaks. After the loop, the guarded block decrements `SelectCount`, plays the sound and removes `towercard.GetTowerId()` from `towersforbattle`, so it no longer depends on finding a slot. The grid update below stays as it is. A test should cover removing a tower with no matching slot: it must leave `towersforbattle` and drop the count by one. It should also check that the count never goes below zero.